Editing line or header amounts on this sales form does not properly mark the record as changed. The form-level "data updated" state that the rest of the form probably relies on is not set, so unsaved edits can go unnoticed. The unit popup's second kind of line also shows a sales-discount list instead of the selected item's units. Both should behave like the main sales invoice form.

Right now `bModified` is a plain private field. `Cal_HeaderTotal` sets it after summing tax by hand through `SumDetail`. Nothing ties that field to `fm_IsDataUpdated`, the flag that New sets and the save clears, so the mark probably goes nowhere. `arrDisc` is its own `ArrayList`, which `Fill_Discount` fills from the "stSalesDiscountName" misc list. The item's unit list, though, lives in `adf`, which `LoadItemUnitList` fills.

I'd rather not hunt down every writer of `bModified` and rewrite it. Instead I'll turn it into a property over `fm_IsDataUpdated`, so every existing write reaches the real flag and every read stays correct. In the same spirit I'll make `arrDisc` an alias of `adf` rather than copying items between two lists, which could drift apart. The companion steps change alongside. `Cal_Tax` runs `ash` for the totals, `Cal_HeaderTotal` runs `apz` to begin the edit, `Fill_Discount` runs `LoadItemUnitList`, and `SetItemTax` runs `ApplyDetailAmount`. A test should check three things: changing an amount sets `fm_IsDataUpdated`, saving clears it, and the popup lists the current item's units.